The docked-camera QA routine in RoomCameraWindow uses local names that don't say what they hold. The hosting window is called "others", and the result of the popout's video-playing script is called "qa". Anyone reading or changing the check has to work out what each one means. The names should describe their roles: the window that owns the docked camera, and whether the popout video is actually playing. Behaviour must stay exactly the same. This fits a wider cleanup of unclear names across the app.

CheckDock builds a Border host 220 high inside a 1000×600 Window titled "VelsaVo docked camera QA". It passes that window to the RoomCameraWindow constructor as its owner, docks the camera into the host and polls for readiness. It then opens an individual popout and runs a script in the popout's WebView2 that returns whether the first video has a srcObject and a non-zero videoWidth. If the result is not "true" it throws "Popup does not contain a playing camera". The window variable is named "others", which reads as if it held some other set of windows, when it is really the owner. The script result is named "qa", which describes the whole routine rather than the one fact it holds.

I am renaming "others" to "owner", since that is the role it plays in the constructor call. I am renaming "qa" to "playing", since the comparison then reads as a plain yes/no question. Every use has to change together: the creation and Show call, the constructor argument, and the Close in the finally block, where the window must still close after the camera. A missed reference would fail to compile, so nothing can be half renamed. I am not restructuring the method or adding helpers. The aim is readability only, and the timing, screenshots and the text written to camera-dock-check.txt stay untouched. Other handlers and locals in the room code are getting similar descriptive names, but those are separate edits.

No test outcome should change. The same check should still pass or throw the same IOException messages. Running it once after the rename, and confirming that the PASS file and both preview PNGs still appear, is enough.